When the VPN is connected, the status card shows only the pause button. To disconnect, a user has to open the tray popup and use its disconnect. The connected card should offer its own disconnect button beside the pause button, and only while the connection is actually up. Pressing it should behave exactly like the tray popup's disconnect, including the same downstream handling and analytics, so the two entry points never drift apart. This matters because disconnecting is one of the most common actions, and the main window should not send people elsewhere to do it.

`ConnectedStatusViewModel` conducts the card's content from `_connectionState.VpnState`. In `ShowCard`, `Connected` maps to no child card, and the card itself exposes `PauseCommand` and its pause popup. Nothing tells the view that the connection is up, so the view cannot show a disconnect button only in that state. I'll add an `IsConnected` property that reads `VpnState == VpnState.Connected`. Every state change already goes through `ShowCard`, so raising `NotifyOfPropertyChange(nameof(IsConnected))` there keeps the binding current without a second subscription. The view then needs a button bound to it, probably in the card's XAML, which still needs a look.

For the action itself, I could reach into `VpnConnectionStateService` or a VPN proxy and disconnect directly, since the card already holds the state service. That would skip whatever the existing disconnect request handling does, and it would lose the analytics. So `Disconnect()` instead publishes `LegacyDisconnectRequested` through `IEventFacade.PublishAndForget`, carrying `DisconnectAnalyticsData` with `Origin = DisconnectOrigin.AppOnConnect`. That keeps the request on the same message path the tray popup's disconnect uses. The class needs an `IEventFacade` field, its constructor already takes an `eventFacade` parameter to assign it from, and the usings for the notification messages and analytics models have to come in. I'll also update the summary to mention the disconnect button.

The test should build the container with `VpnConnectionRequestHandler` and a fake `IVpnConnectionManagerProxy`. It then pushes a `Connected` state change through the state service's callback and asserts `IsConnected`. After that it calls `Disconnect()` and waits until the fake has recorded one call, because publishing is fire-and-forget. Finally it checks that the calls are exactly "Disconnect". That pins both the visibility condition and that the request really reaches the service, with no connect or kill-switch calls mixed in. The paused state probably isn't `Connected`, so the button should stay hidden there, but that depends on how the paused state is modelled.